The main screen's share reward button does nothing useful today. It never shows that a wanted-poster share reward is waiting, and tapping it opens no share. It should light its red point when the server says a reward is waiting, and open the wanted share so players can claim it.

The button sits on EducationNode as "fbShareRewardBtn" and has a redPoint. Nothing holds the player's "share" table yet, so its isShareWantedReward flag is never read. I'll add a data handler for that table and have it post a notification whenever the table reloads. The button then refreshes its red point on that post and does not poll. On click it opens a wanted-poster share window from the ShareUI package. Its status controller is set from the ShareCriminalType, and the close button closes it. The button's own changes probably live in a file I still need to check.

The test should pin down three things. The red point starts hidden. It shows after SetSyncData sets isShareWantedReward to true. Clicking then opens the share window with status "none". Afterwards the share data must be reset to empty so later tests start from a clean state.